When a device whose common line is type 14 is opened in the editor, the mimic combo does not show the stored ExtendedDataIndex. The saved choice looks lost, and the user has to pick it again by hand each time. Type 3 devices already show their stored value in the same combo. Type 14 devices should do the same, so the form reflects what is actually programmed and a careless save does not overwrite it.

The code fills cmbMimic in two branches. For CommonLinePrg.Type 3 it assigns SelectedValue as (int)ExtendedDataIndex. For type 14 it assigns ExtendedDataIndex.ToString(). The existing comment says this is deliberate, claiming type 14 lists bind the string form. But the virtual-address list that type 14 loads holds its values as int, just like the mimic list. ComboBox matches SelectedValue against the bound ValueMember values by object equality, so a boxed string "5" never equals a boxed int 5. The assignment finds no match, and the combo keeps no meaningful selection.

I will make type 14 assign (int)ExtendedDataIndex, the same as type 3. The explicit cast matters, not just dropping ToString(). If ExtendedDataIndex is a narrower numeric type, probably a byte, its boxed value would not equal an int either. I could instead change the list to hold strings, but the mimic list for type 3 already relies on ints. Matching the assignment to the list is the smaller and more consistent fix. The comment above the type 3 branch also has to be rewritten: it currently describes type 14 as using a string, which would mislead the next reader. Elsewhere in the project, other combos are being aligned the opposite way, with Convert.ToString, because their bound values are strings. The rule is the same everywhere: the value's type must match what the list holds.

A test should load a type 14 device with a known ExtendedDataIndex and check two things: cmbMimic.SelectedValue equals that int, and SelectedIndex is not -1. A matching check for type 3 guards against a regression there. An index absent from the list should still leave the combo unselected and not throw.